The last-refresh timestamp is saved before today's threads are written to the file system. If that insert fails, the app still believes the data is current and won't fetch it again. The timestamp should only advance once the threads are actually stored.

Right now, when the API returns today's threads, the code copies the first item's RefershDateTime into lastrefreshapi and calls _lastrefreshDBServices.UpdateLastRefresh right away, inside the count check. Only then does it create the thumbnail folder and call InsertTodayThreadFileSystem. Nothing checks whether that insert worked. A failed or partial write therefore leaves a recorded refresh time with no data behind it. The next refresh probably compares against that time and skips the fetch, so the user is stuck with stale or missing threads.

I'll keep assigning lastupdateddate where it is, and move the persistence into a branch that runs only when InsertTodayThreadFileSystem reports success. That relies on it returning a bool, so I still need to confirm its signature and what it returns on error.

One edge case remains. When the list is empty, lastrefreshapi keeps whatever value it already had, yet a successful insert would still persist it. That is the same value it held before. Also, the existing condition checks Count before the null check, so the null check does nothing; I'm leaving that alone.

A test should cover two cases:
- A mocked insert returning false never calls UpdateLastRefresh.
- A mocked insert returning true calls it once, with the first item's RefershDateTime.